The intro and sign-in steps repeat the same raw layout numbers: the 300 control width, the 96 top offset, the link offset and the field height. These are scattered across the code, email, password and phone steps. Changing the column width or spacing today means hunting down every literal and hoping they stay in sync. The steps should share one set of layout values so the column stays consistent and can be adjusted in a single place.

In the code step, the word field, the wait line, the resend link, and the boxes row placed through CodeBoxLayout.RowLeft(count, 300) use the literal 300 for width, and the word field and boxes row use 96 for their top offset. The constructor also starts with Boxes(5), a bare number for the default box count. The email and password steps repeat 300, and the email step repeats 96. The password notes panel hard-codes a max height of 84. The phone step already uses ControlWidth but still sets its combo box height to 61. The base step returns 368 for LinkTop. Nothing enforces that these agree, so the column can drift.

I'll replace each literal with a named value: ControlWidth and ControlTop from the step base, and CodeBoxLayout.DefaultBoxes for the five boxes. I'll also make the matching substitutions in the sibling steps. Those names need to exist, or be confirmed, with the same values so nothing moves on screen. The word field and the boxes must still share the top offset, since only one of them shows at a time. A test should check that the code boxes and the word field land at the same position and width as before.